Site status reports from the tunnel give no protocol version. The client's site status should carry the protocol version used to reach a site's gateway, so gateway logic can be built for the right protocol. Every place that reports a status has to supply it, including the down reports in this proxy.

When a connection attempt fails, this proxy code sets `DeadAt` on the current gateway, calls `_tun.SetSiteStatus(Name, null, null, null, TunSiteStatus.Down, error.error_code)` and returns the error code. The disconnect path sends the same Down report with `SslErrorCode.NO_ERROR` when `sendStatus` is set. The status conversion on the client side now takes a `protocolVersion` and stores it in `SiteStatus.ProtocolVersion`, and the gateway logic factory takes one as well. So `SetSiteStatus` needs an extra parameter. These call sites must pass something, or they will not compile.

For a Down report no protocol has been agreed, since there is no live tunnel. I will pass 0 instead of guessing a version or keeping the last one. A stale value could lead to logic being built for a protocol nobody agreed on. The up and connected reports, probably in other code, must pass the real version and still need a look. A test should check that a Down report gives a status with protocol version 0.